MonoPools.DeSpawn accepts a delay argument but ignores it, so objects are always returned to the pool at once. Callers passing a delay expect the object to stay visible and active until that time has passed, for example so an effect can finish playing before it is pooled.

Right now DeSpawn takes `float delay = 0.0f` and never reads it. It always reparents the object under the pool, deactivates it, and adds it to the cache for its name straight away. Any caller passing a delay gets an immediate despawn. Since the pool is a MonoSingleton MonoBehaviour, the simplest fix is a coroutine. When delay is greater than zero, DeSpawn starts a coroutine that waits for that many seconds and then calls DeSpawn again with no delay. The normal path is then reused unchanged and only a short branch at the top is needed. I don't want to copy the cache logic into a timer.

Edge cases. A delay of zero or below keeps the current immediate behaviour, because the check is strictly greater than zero. If the pool object is destroyed or disabled first, the coroutine stops and the object is never returned. That is probably acceptable. The same object can also be despawned again before the wait ends, which could add it to the cache twice; it still needs a look whether the existing guard before `objs.Add` covers that. A test should check that the object is still active just before the delay ends and is inactive, parented under the pool, and reusable by Spawn afterwards.